The code that builds an ActivityInputInfo for each procedure input is hard to read. It uses terse names like inpObjs, c and ai, and it stores the result in a temporary variable only to return it on the next line. I want it tidied for readability. Behaviour must stay exactly the same: same fields, same values, same exceptions.

Right now the method turns procedureInfo.Objects into a dictionary keyed by Id and calls it inpObjs. But it isn't a map of inputs. It holds all objects, and each input's ProcCellRefExpr.ObjectId is looked up in it. So objectsById describes what it really is. The cell found is cast to ProcCell and named c, and cell says more. The lambda builds ActivityInputInfo into ai and then returns ai. Returning the object initializer directly drops a variable that adds nothing. I'm leaving the comment above it, because it still explains why a missing id or a non-cell object throws.

This is a pure rename plus an inlined return. The cast, the dictionary indexer and every initializer value stay the same: single-element arrays, Height and Width set to 1, RangeType.SingleRange, and the name from cell.Name. ToDictionary still throws on duplicate ids exactly as it does now. Both names are local to this method, so no other code has to change. Any existing tests around input info construction should pass as they are. At most, a check should confirm that Name and CellUsages still come from the referenced cell.